Smoothing peaks with the sliding-window averager and then collecting the results, for example with ToList, gives back the original intensities instead of the smoothed ones. Materialized results should keep their averaged intensities, and every window should still average the intensities as they were read.

Right now each branch of the averager saves the peak's intensity in oldIntensity, writes the window average into the peak, yields it, and then writes oldIntensity back. That only works if the caller reads Intensity before pulling the next item. Anything that buffers, such as ToList, sees the value after it has been restored, so the smoothing is lost. The restore is there because neighbouring windows overlap and read the same peak objects. If I just dropped the restore, later windows would average values that are already smoothed.

So I'll keep a second queue of raw intensities, filled and emptied in step with peaksForAveraging, and compute every average from it, including in the drain loop at the end. Then the yielded peaks can keep their smoothed intensity. These are still the caller's own objects, changed in place. The test should buffer the results with ToList, using overlapping data: 0, 6, 0, 3, 9 with a window of 3 in centre mode with missing edges should give 2, 3, 4.